The mass price-change screen cannot base suggestions on an incoming invoice (NF-e). When a supplier invoice arrives with a new cost, the suggested cost, factory price and sale prices still come from the product's registered prices, so the user has to work out the new prices by hand. The screen should load an invoice's items and suggest cost and factory price from the invoice, with the item's share of the note's extras such as freight and taxes in the cost. Sale prices should then come from each product's pricing-rule margins over that cost, and saving should store them.

Today `TabelaAltPrecos` computes suggestions only from the catalog. For each row it reads `valorReferencia` from the column named by `PrecoReferencia` and builds `VendaSugerido` through `Venda4Sugerido` from it and the `MargemLucro` margins. It sets `CustoSugerido` and `FabricaSugerido` to the registered `PrecoCusto` and `PrecoFabrica`. The invoice columns `CustoNF` and `FabricaNF` get a value only in `GetAltPrecosPrecificacao`, which copies the registered prices into them after the table is built. Nothing ever carries a real invoice value, so a cost rise on a note cannot reach the suggestions.

I want the invoice values to come from the query and feed the suggestion. `SqlAltPrecos` takes an optional join fragment for the invoice items aliased `NI`. When the fragment is there, the select adds `CustoNF` as `NI.TotalItem / NI.Quantidade * @Fator` and `FabricaNF` as `NI.ValorUnitario`, both cast to `decimal(15,2)`. `@Fator` lets the caller spread whatever the note total adds over the items (freight, taxes) in proportion to each item. Doing this in SQL keeps each row tied to its own item. Patching the rows afterwards in each caller, the way `GetAltPrecosPrecificacao` does now, would repeat that logic for every entry point. Any caller that passes the fragment must also supply `@Fator` and should keep `NI.Quantidade > 0` in its WHERE, or the division fails. The invoice callers in the notes class do both. When the fragment is null, the SQL is the same as before apart from some extra whitespace.

In `TabelaAltPrecos`, the suggestion block then starts from the invoice. If `CustoNF` or `FabricaNF` is DBNull, meaning there is no note, I fill it from the registered price. That lets me drop the copy loop from `GetAltPrecosPrecificacao` and keep its old behaviour. `CustoSugerido` and `FabricaSugerido` take the NF values. The reference for the sale suggestions uses `CustoSugerido` when the rule's reference is `PrecoCusto`, `FabricaSugerido` when it is `PrecoFabrica`, and the named column otherwise. The same sign rule applies: minus for `PrecoMaximo`. The reason is that a new invoice cost should move the sale price only when the rule prices from cost or factory.

`MargemVendaValor` and `MargemPromocaoValor` now subtract `CustoNF` instead of the reference price, so they show the margin over what was actually paid. The percentage columns (`MargemVenda*Perc`, `MargemMaximoPerc`, `MargemFabrCusto`) still use the registered prices and describe the current state. I compute `venda` and `promocao` earlier, before the loops, because the promotion percentage and the suggestion block both need them. The `CustoNF`/`FabricaNF` fallback and the new suggestion loop run only after the `if (!sugerir) continue;` check, so tables built without suggestions are unaffected.

Edge cases. A row whose reference is neither cost nor factory gets the invoice cost in `CustoSugerido`, but its sale suggestions ignore the note. `margemSugerida` still overrides only the first margin. Columns that a query without the join never selects probably reach this code as DBNull, because the table builder adds them. That needs a check, since the fallback depends on it.

A test should load a note whose unit cost is above the registered one and check three things: `VendaSugerido` equals the invoice cost plus the rule's margin, saving writes that sale price, and saving writes the invoice cost as `PrecoCusto`. In the planned scenario the note has 2 units totalling 12 with a note total of 12, so the factor is 1 and the cost is 6. The test expects a suggested and saved sale price of 7.8 and a saved cost of 6. A second check should confirm that `GetAltPrecosPrecificacao` still uses the registered cost when there is no note.